On the soil sampling map screen, sample point markers after the first one can fail to render, or can throw errors, because their shared icon bitmap is released too early. Toggling zone labels can also crash if the zone drawing helper does not exist yet. Editing a point's location crashes when the field has no boundary. These actions should work reliably, and a field without a boundary should simply accept the new location.

Right now the marker-drawing loop recycles the shared `bitmap` inside the loop body, immediately after the first marker is made visible. The comment even says so: the bitmap is shared by every marker. Every later marker therefore refers to a recycled bitmap, which on Android usually means a crash or a blank icon. The fix is to call `bitmap.Recycle()` once, after the outer loops have finished. I need to confirm that the early-exit paths still reach that line, and that nothing else uses the bitmap afterward.

`ShowZoneLabel` calls `_zoneHelper.DrawManagementZone` without checking anything. If the user taps the toggle before the helper has been set up, probably because the map is not ready, it throws a NullReferenceException. I could simply null-guard the call, but then the first toggle would flip the flag and draw nothing. Instead, when `map` is available, I create the `ZoneHelper` lazily, and I use `?.` to cover the case where the map is still null. The flag still flips either way.

In the location-update handler, `boundaryGeoRegion.PointInPolygon` is called directly, so a field with no boundary throws. With no boundary there is nothing to be outside of, so a null region should save the point through `updateGridLocation()` without showing the confirmation dialog.

Tests should cover several cases:
- drawing more than one marker works;
- toggling labels before the helper exists works;
- updating a point on a field without a boundary works.